When a card target is lost and the app is started again for the same card set, finding the card a second time does not behave like the first time. The new start changes scene, and that destroys the objects a static prefab cache still points to. So the card's content (the Lion model) does not show properly after a restart. A restart should reset card-related state so that a second session works the same as the first: the wait UI appears, then the downloaded model loads at its usual position.

The reset path in the bin namespace already clears the bundles and Singletion<BinNodeManager>.Instance.caches. It does not touch PrefabCaches, which holds a static id-to-prefab-list map filled through Instance.caches[id] = prefabs and read by GetCaches. That map outlives the scene change a new start triggers. After the change, its entries point at destroyed GameObjects. So when the same card is found again, the cached path probably hands back dead objects and the card fails to instantiate its content.

I'll give PrefabCaches a static Clear that empties its caches, and call it from the same reset routine that already clears the node manager's caches. That keeps all per-start cleanup in one place. The other option is to have GetCaches check each cached entry for being destroyed. That would add a check on every read and still leave stale keys in the map. Since the scene change is what invalidates the entries, clearing at start is the simpler and more accurate rule. I'll also note on the method that the scene change is the reason for it.

For the test, I'll pull the start sequence in the cards setup (Start, then the two 1010014 replies for 612 and 610) into a shared CardsStart array so it can be replayed. The existing scenario then continues: lose LionT, run CardsStart again, find LionT, and check that the last dump shows WaitUi at (0.00, 0.00, 9.00). Then reply 1010011 for 611 with the lion.bin path and check that the last dump shows Lion at (1.00, 2.00, 3.00). Finally, run the refs check again so that references still resolve after the restart.